Errors in the user business layer disappear without a trace. UpdateOdinConnectDetails and GetUserDetails catch exceptions and do nothing, so callers think they succeeded. SaveUserDetails returns a response with no messages. Failures should be logged, and callers should see that something went wrong.

Right now the catch blocks in UpdateOdinConnectDetails, SaveUserDetails and GetUserDetails are empty. Any exception is dropped. The User constructor calls GetUserDetails, so it can hand back a partly filled object with no sign of failure. SaveUserDetails returns objGenericResponse with an empty Messages list, and nothing tells the caller the save did not happen. That makes these faults invisible in production and hard to debug.

I'll handle the methods in two ways. The void methods, UpdateOdinConnectDetails and GetUserDetails, will log through ErrorLog.WriteLog with the file, method and EXCEPTION_STACKTRACE_STATUS, then rethrow with a bare throw so the stack trace is kept. SaveUserDetails already returns a response object, so there I'll log, set ResponseStatus to false and add the WA5 message from MsgManager, instead of throwing. That keeps its contract. The comments on SaveUserDetails and on the constructor should be updated to match.

Callers that build User now get an exception instead of a half-filled object. Those call sites probably need a look. Tests should pin down three things: a forced failure in SaveUserDetails gives ResponseStatus false with one message, the constructor propagates the exception, and each path writes a log entry.